Employees cannot yet be scoped to a location the way other records already are. We need to list the employees homed at a location or anywhere beneath it, and to fetch one employee only if they belong under that location. Custody transfers and similar screens depend on this to offer or accept only employees from the relevant part of the location tree.

Other getters in this test class already scope records to a location through ancestry. FilterByHomeLocationAncestor returns record 4 for location 2, and GetByIdAndHomeLocationAncestor returns null for record 3 under location 2 but finds "Box" under location 1. Employees should follow the same rule: a match means the employee's home location is the given location itself or one of its descendants, not just an exact id match. The new custody bulk transfer view model carries an inventory location id, so employee lookups there probably need this scoping. How that screen uses it still needs a look. I would rather reuse the ancestry rule the other getters already rely on than write a second way of walking the location tree.

The test should fix both directions. I add Lee (id 7) homed at location 2 and Kim (id 8) homed at location 1. Asking for location 2 must give exactly 7, because Kim sits above it, not below. Asking for location 1 must include both 7 and 8. I check that with a superset, since the rig may seed other employees. The single lookup must return null for Kim under location 2 and must find Lee under location 1, which proves the descendant case works.